The stock assembly document code no longer builds. Its calls that copy user-defined fields from an assembly order to a new stock assembly, for both the master and the detail lines, no longer resolve to the intended helper. The Note property setter also hands the rich-text converter a value of the wrong type. Please make this code compile again without changing behaviour. UDFs should still be copied from ASMOrder/ASMOrderDTL into ASM/ASMDTL. A Note that has a value should still be stored as Arial rich text, and a missing Note should still be stored as null.

Right now the code that builds a stock assembly from an assembly order calls the unqualified CommonFunction.TransferUDF for the master row, with prefixes "ASMOrder"/"ASM" in one path and "AO"/"AS" in the other. For each detail row it calls CommonFunction.PerformUDFTransfer with "ASMOrderDTL"/"ASMDTL". These helpers live in CYDETOR.TelroNex.Invoicing. The short name is probably now ambiguous, or it binds to a different CommonFunction, because of the namespaces this file imports alongside the new assembly and assembly-order classes. The compiler can no longer tell which class is meant.

I could reshuffle the using directives or add an alias. But the file's imports serve other code, and an alias at the top is easy to miss. Writing CYDETOR.TelroNex.Invoicing.CommonFunction in full at the four call sites is the smallest change and states the intent directly. The arguments stay exactly as they are, including the mismatch between the "ASMOrder" and "AO" prefixes in the two paths. That mismatch is a separate question, and I don't want to change which UDF mappings apply here.

The Note setter checks value.HasValue and, if true, passes value.Value to Misc.Rtf.ToArialRichText. The type that Value returns is probably not the string the converter expects. Calling value.ToString() instead should produce the note text, but I still need to confirm that ToString on this type returns the underlying text and not a type name or a formatted wrapper. If it returned anything else, notes would be saved corrupted. The null branch stays the same: a missing value is still written as null, as the comment above it says. The SQL command classes for both documents come with this work, and their loading of ASMBOMOptional and detail tables should line up with what this code filters and copies. Any other file in the module that calls the short CommonFunction name probably needs the same qualification.

Tests should pin down three things. First, transferring an order with master and detail UDF values into a new stock assembly copies those values through both paths. Second, setting Note to a value stores Arial RTF whose plain text matches what was set. Third, setting Note to nothing leaves the Note column null.